On Linux, disposing the UDP discovery client leaks its socket. The shutdown call throws on an unconnected UDP socket, and the close that follows is skipped. The port stays bound, so a later discovery run in the same process cannot rebind it. The socket should always be released on dispose.

Right now Dispose runs mUdpClient.Client.Shutdown(SocketShutdown.Both) and then mUdpClient.Close() inside one try, with an empty catch. On Windows the shutdown of an unconnected UDP socket passes. On Linux it is refused and throws. Control then jumps to the catch, and Close never runs. The exception is swallowed, so nothing reports the leak. The discovery ports are fixed, so the next client that binds the same port in the same process probably fails.

I'll keep the shutdown attempt and its swallowed error as they are. Then I'll call Close after the try/catch, guarded only by mUdpClient != null. It doesn't need the Client != null check, because UdpClient.Close handles that case itself. I could drop Shutdown altogether, but it does no harm where it works, so I'm leaving it. The doc comment should say why errors are ignored and that the socket is closed either way. A test should create, dispose and re-create a discovery client on the same fixed port, and expect the second bind to succeed on Linux.